The firing-order selector is meant to offer the standard named orders for each cylinder count: 1-2-3 and 1-3-2 for three cylinders, 1-3-4-2 and 1-4-3-2 for four, and so on up to the V12. Today those named orders are not reliably there when the selector first reads them. The selector should default to 1-3-4-2, switch to 1-5-3-6-2-4 when set to six cylinders, and still let users build a custom order.

`FiringOrder` exposes named standard orders such as `InlineFourCylinderOrder`, `VEightCylinderOrder` and `V12CylinderOrder`. They are backed by static fields like `inlineFourCylinderOrder`, and as far as I can tell nothing in the class assigns them. `SelectFiringOrder`'s static constructor copies them into its per-cylinder-count arrays, so if they are null the selector lists nothing useful for each count. The test's `!` on `VEightCylinderOrder` suggests the accessor is typed nullable, which fits this.

I'll add a static constructor to `FiringOrder` that builds every named order once from its 1-based cylinder sequence. For example, 1, 5, 4, 8, 7, 2, 6, 3 is the V8 and 1, 10, 9, 4, 3, 6, 5, 8, 7, 2 is ten-cylinder variant A. Keeping all the sequences in one place makes them easy to check against their names. It also guarantees they exist before `SelectFiringOrder`'s own static constructor reads them.

The callers need to move to the readable accessor names. The custom-order dialog becomes `AltaVan1.CustomFiringOrdersForm`, with a `GetFiringOrder` method, and the selector's button handler has to use those names.

The tests should pin down:
- the selector's default text "1-3-4-2";
- that setting six cylinders selects the same instance as `InlineSixCylinderOrder` and shows "1-5-3-6-2-4";
- the V8's `ToString`;
- that the cylinder-count constructor, `new FiringOrder(4)`, still yields 0, 2, 3, 1;
- that clicking buttons 1, 4, 2, 3 in the custom dialog gives "1-4-2-3", and that each button is disabled once used.